The role utility class and some of its public members, such as IsUserSuperAdmin, have no XML doc comments. The role arrays are built with implicitly typed array creation, so the element type has to be read from the elements. It should be documented and explicitly typed like the other utility classes being tidied, so readers see intent at a glance.

Today SyleLioUserRoleUtility has no class-level summary, and IsUserSuperAdmin has none either. GetAdminRoleList and GetAdminRoleApplicationOwnerList already carry summaries. Both build their result with new[], and the compiler infers Enums.AdminRoleEnum from the elements. That works, but a reader has to scan the initializer to confirm the element type matches the declared return type. I want to write new Enums.AdminRoleEnum[] so the type is stated right at the creation. Behaviour is identical: same elements, same order, same return type. I am not switching to a shared static array, because callers might mutate the returned array, and a fresh copy each call is the current contract.

The class summary says what the class is about: a user's administrator roles in the portal. IsUserSuperAdmin gets a short summary too. This is the same documentation pass I'm doing on the IP address and message utilities, so the style should match. No logic changes here, so existing tests of the role lists and the super-admin check should pass unchanged. At most, a test could check that each list still contains its expected roles in order.